When a user taps Agree on the privacy policy panel, subscribers are told consent succeeded even when the server has not recorded it. Raise Success only after the server confirms the update, so the app never goes ahead on a consent that was never saved.

Right now BtnAccept_Clicked calls _UserServices.UpdatePrivacyPolicy(input) without awaiting it, then raises Success whenever the call does not throw. The comment assumes failure shows up as an exception, but the service probably returns a task whose result carries the outcome. I want to confirm that, and also that it reports failure as error text rather than by throwing. If so, the catch almost never runs and Success fires before the request has finished. The finally block that closes the loading view probably runs early for the same reason.

I'll make the handler async void, which is acceptable for an event handler, and await the result. Success is raised only when the result equals "Success". Any other string means no event, and the user is not told anything new. I need to check the exact literal the service returns. Tests should cover three cases: a "Success" reply raises the event, an error string does not, and the loading view closes only after the await finishes.